The battle skill flow crashes in three situations. A combo can be stacked even when no skill in it qualifies. A skill's cut-in is played without checking that it has a card. When no turn controller exists, clearing the current turn's skill-use records fails. Battles should carry on in these cases instead of throwing null-reference errors: an empty combo is rejected, the cut-in is skipped, and the turn records are still cleared.

Three spots in BattleSkillManager assume data that may not be there. First, when a combo is built, matching skills are collected into tmp2 and their efficiencies into tmp1. A StackCombo is then created and filled even if tmp2 ended up empty, which leaves an empty combo on the stack. That probably breaks later code that reads its first skill. I'll return false when tmp2.Count is zero, which looks like the method's existing "not stacked" result; the callers still need a check for that. Second, the cut-in reads s.Card.card_id. A skill without a card then throws even though the phase and skill checks pass. I'll add s.Card != null to that condition so the cut-in is skipped but the skill still fires afterward.

Third, the existing comment already admits now_turn_chara stays null when NowTurnCtrl is null, yet the code calls getUserType() on it anyway. Skipping the clear would leave stale records behind. So in that case I'll clear use_skill_recode_turn entirely, guarding against it being null. Tests should cover three cases: a combo with no qualifying skills returns false, a card-less skill resolves without a cut-in, and finishing a skill with no turn controller empties the records without throwing.